Dismiss behaviour is wrong in several flows today. In the Veltalix Pay payment, each step stacks on the last, so backing out walks through every step instead of returning to the screen the flow started from. The country list opened from the first screen replaces it, so Cancel has nothing to return to. Start and welcome pages should hand their place to the main page.

The mapping from navigation link kinds to presentation styles sends PushModal to Modal, so every Veltalix Pay step is presented over the previous one, and dismissing walks back through them. RootReplace maps to Root, which clears the stack, so the country list opened from the first screen leaves nothing behind for its Cancel to dismiss back to. The QR code payment already behaves correctly because PushCustom takes the previous step's place.

I will map PushModal to ReplaceCurrentInModal, so a step dismisses back to where the flow began, and map RootReplace to Modal, so the country list opens over the first screen. That lets me keep the view models' ReplaceAsync calls rather than invent a new link kind. The start and introductory links to the Home and Cards tabs switch from RootTab to PushModal, so those pages give their place to the main page. I still need to check other PushModal and RootReplace users. Tests should pin down the dismiss targets in both payment flows and the country list's Cancel.